If a physics query callback is cancelled and later queued again, it gets skipped instead of running, because the cancellation seems to stick to that callback for good. Repeated cancels also pile up. Queuing a callback again should make it run, and cancelling should affect only the entry that is pending.

Right now the cancel path adds the callback to `ignoreQueue` every time, with no check for duplicates. When the processing loop meets a queued callback that `ignoreQueue` contains, it skips it and does `i--` so the skip doesn't use up the step's single call. Nothing ever takes the callback out of `ignoreQueue`, though. The marker outlives the entry it was meant to cancel, and every later `addQueue` of that same delegate is silently dropped.

I'll keep the deferred ignore list rather than deleting from `queue` straight away, since it is probably there to avoid changing the queue at the wrong moment. I'll change how long a marker lasts instead. `addQueue` clears any marker for `res`, so a new request overrides an earlier cancel. That also covers the case where the callback is still sitting in `queue`: the `Contains` check doesn't queue it twice, and the pending entry now runs. Cancel adds a marker only if one isn't already there. The loop removes the marker once it has used it to skip the entry. Tests should check three things: cancel then re-add runs the callback, cancel and process then re-add runs it, and a double cancel leaves no stale marker.